When the Match3 board is generated, any pass that is rejected, because it has ready-made matches or no available move, leaves its gem objects behind in the scene. These orphaned gems pile up under the gem parent, wasting memory and possibly showing up on screen. Only the final grid's gems should remain.

The board setup runs a while (true) loop that refills every cell of the grid. It keeps going until the starting board has no ready-made matches and at least one move. Each pass instantiates a new gem from _gemPrefab and parents it under _gemParent. When a pass is rejected, the next one writes new gems into the grid, but the old GameObjects are never destroyed. They stay as children of _gemParent with nothing referencing them from _grid. The comment above the loop even says that every pass creates new gem objects.

The smallest fix is to destroy whatever gem already sits in _grid[row, col] just before its replacement is instantiated. The null check covers the first pass, when the cells are probably still empty. I'll also rewrite the comment so it says each pass replaces the previous gems. Another option is to reuse the existing gems and only reassign their types. That would save allocations, but it would touch the rest of the setup code, which I haven't checked. Destroy is deferred to the end of the frame, so the old objects linger briefly. I still need to check that nothing iterates over _gemParent's children during setup. A test should regenerate the board and assert that the child count under _gemParent equals RowCount times ColumnCount.